When `values()` builds an SQL value list, it quotes the project's own enum values only if their type name contains "TEAM", which no longer matches this project's types. Those enums go into the SQL unquoted. They should be quoted like strings, and an empty one should become NULL.

In `values`, each element's runtime type name comes from `GetType().ToString()`. A null element is first replaced with "" in place. If the type name contains "String" or "TEAM", the value gets string handling: quoted, and turned into NULL when `g.nvl` returns "". Bools and dates are quoted via ToString(). Everything else is inserted unquoted. The code lives in the `FENROVO` namespace, so the project's enum types have full names starting with "FENROVO". The "TEAM" check probably never matches them, which means enum values land in the SQL bare. For enums that are meant to be stored as text, that breaks the statement.

The fix is to match "FENROVO" instead, and to update the doc comment to say so. Matching "Enum" is not an option, because `GetType()` on an enum value gives the enum's own type name, not "Enum". The catch is that this is a substring test on the whole type name. Any other FENROVO type passed in, not only enums, will now be quoted too, and that still needs a look at the callers. A test should check that a FENROVO enum value comes out quoted, that an empty string becomes NULL, and that ints stay unquoted.